Message objects in the Lanralin HTTP layer cannot have their ContainsFullBody, MessageBody, TextType, MessageType or SourceId filled in. These values stay at their defaults after construction, so messages can't be built or populated with real content. They need to be settable.

Right now ContainsFullBody, MessageBody, TextType, MessageType and SourceId are get-only auto-properties. A doc comment above them even says they keep their defaults after construction. Because they are tagged DataMember alongside settable members like Received, any code that builds or fills a message can't assign them. The serializer can't fill them in on a deserialized instance either, so the body, type and source id are always empty or zero. I'm adding a public setter to each one, which matches how Received and the other data members are already declared. That is simpler than adding constructor parameters, and a serializer that creates objects without calling a constructor wouldn't use those anyway. The now-wrong comment goes away.

Other code that currently works around these fields, or that builds messages, probably needs updating to assign them directly, and I still need to check it. A test should set each of the five properties, round-trip the object through the data-contract serializer, and confirm the values come back rather than the defaults.